When a layout is replaced as the current one, the time-line control has no way to tell that the old layout may no longer be made current or loaded until it is reloaded. The control also has no shared names for the filter item sections that a layout stores. Both are needed so layout loading behaves predictably.

TimeLineLayout today keeps its data source, child layouts and a dirty flag. It has no state saying whether it may still be made current. The control's loading path throws with "Reload the layout with allowEdit = true.", so it needs to ask the layout that question. I am adding a plain internal boolean with a getter and setter, backed by a field that starts at true. That way a newly built or freshly loaded layout works as before. I am keeping it internal rather than public because only the control should flip it, when the layout is replaced as current. Where that happens, and whether a reload puts the flag back to true, still needs a look in the control code.

The control now reads item sections through DeserializeItems(reader, key). That method quietly skips a key that the reader lacks. The keys for the items the filter reads from and the items it lets through should live in one place next to the layout, not as string literals spread across reader and writer. So I am defining them as internal constants on TimeLineLayout. Tests should check that a new layout loads, that a replaced layout is refused with that message, and that a layout missing either section still loads.